When I drive the game through the console, "show" does not list which buttons I can click, and labels that scripts only switch on and off (such as the sound cross) never appear in it. Settings changed during a session are also lost after quitting. A test should cover all of this, and should also confirm that closing the book leaves no book text behind.

Today the console's Screen output gives only the place, the camera position and the active non-empty TextMesh texts. Labels like SoundTick and SoundCross are built as bare objects without text, so toggling sound changes nothing visible in "show". The "quit" command returns without saving PlayerPrefs, and so does reaching the end of input. A relaunch therefore probably forgets that sound was turned off. The fix lives mostly elsewhere: placeholder texts on those labels, a Buttons line listing clickable scripts inside a camera's view, and a PlayerPrefs.Save on quit.

In this test file I add an end-to-end test that runs Program.Main. It points PLATFORMER_DATA at dataPath and feeds stdin a script: open options, wait 60 frames, click SoundButton, show, quit. It captures stdout, then restores stdout so later tests still print. It should pin down the exact Buttons line for the options screen, the "SoundCross: Sound off" label, and the "Kongregate: set up" text. It should then relaunch and check that SoundOn is 0. I also tighten the book test so that BookText no longer exists once the book is closed.